The helper that converts density-independent pixels to screen pixels is called PixelsToDp, so every call site reads as if it did the opposite conversion. Rename it so the name states the real direction, and keep every on-screen size exactly as it is now.

Utility.PixelsToDp(int dp) returns (int)DpToPixels(dp). That multiplies by DisplayMetrics.Density, so it turns dp into screen pixels, which is what its own summary says: 48 dp at density 3 gives 144. The name claims the reverse. Readers of the favourites list sizing here, Count * PixelsToDp(80), could reasonably think the height is being divided down. The fix is only a rename; the arithmetic is right. I'll call it DpToPixelsInt to pair with the float DpToPixels it wraps. I'm not merging it into DpToPixels, because the callers assign to int fields such as LayoutParameters.Height and Width and SetPadding, and they would all need casts.

The old name must go from every caller at once: the favourites list here, the lines panel, the alert header, the recents layout, the adapter arrow widths, the header details, the 48 dp list shrinks and the textVisualizza height, and the radiobus padding. Comments that name the helper need updating too. The truncating cast stays as it is. A test can pin DpToPixelsInt(48) to 144 at density 3 and confirm the result equals (int)DpToPixels.